The names of the combined two-factor delivery modes do not match across the codebase. One place calls them SmsOrEmail and EmailOrSms, and the guard calls one of them Both. The names should follow one convention, giving the order in which channels are tried, so that configuration, code and readers all agree.

In this service, the switch over TwoFactorAuthenticationType has two combined branches. SmsOrEmail calls SendSms first and falls back to e-mail only when the SMS call returns false. EmailOrSms does the reverse, calling SendTwoFactorEmail first and sending SMS only when that returns false. The guard describes the same idea with a GuardType.Both member. Because of this, one concept has three spellings, and readers cannot easily tell which one maps to which. I am renaming the members to SmsEmail and EmailSms, with Both becoming EmailSms, so that the channel order is carried by the name itself. The fallback logic inside each branch stays exactly as it is.

The enum declarations and every reference to these members also have to change, and those are in files I still need to go through. If the values are persisted or bound from configuration by name, stored strings would stop matching, so I probably need to check whether serialization goes by name or by number. I should also confirm that mapping between GuardType and TwoFactorAuthenticationType still lines up. Tests should pin down that SmsEmail tries SMS first and EmailSms tries e-mail first, each falling back only on failure.